The combo rules in SkillManager are written as bare integers: twelve triples such as 1, 7, 9 that map a low-tier skill plus a middle-tier skill to a resulting skill. Nobody can tell which element or tier a number means without cross-referencing elsewhere, and the combo-item trigger table repeats the same numbers on its own. I want the combo table to use readable, shared skill identifiers so the rules can be checked and edited safely. Every existing combination must still produce the same result.

Right now comboList in SkillManager holds twelve lists of three ints. From the pattern, 1–4 are the low-tier Water, Fire, Stone and Defense skills, 5–8 are the middle tier in the order Water, Fire, Stone, Defense, and 9–20 are the combined results. SkillComboItem's triggerDic keys its magic-circle prefabs on those same result numbers, plus 21 for the final skill. Because both places use literal numbers, a renumbering or a typo in either one silently breaks the link between a combo and its trigger. I switch both to the named IDs in SkillConst so they share one definition.

The main risk is getting a name wrong, so I map each literal to the same number and keep every value unchanged. 1 is Water_Low_ID, 5 is Water_Middle_ID, 7 is Stone_Middle_ID, 9 is Water_High_ID, 16 is Water_Stone_ID, 20 is Defense_High_ID, and so on. Some names look odd against their inputs. Water low plus Stone middle gives Water_High_ID, and Stone low plus Water middle gives Water_Stone_ID rather than a Stone-first name. I keep those results exactly as the numbers say and leave any design cleanup for a separate change. The order of the twelve entries also stays the same, in case lookup code depends on it.

A test should pin every SkillConst ID to its former number, 1 through 21. It should also assert that comboList still contains exactly the twelve original triples, and that every combo result has an entry in triggerDic. Other code that still passes skill IDs as literals probably needs a look too, so nothing falls out of sync.